The comet energy script decides outcomes by comparing `currentStance` on the boss and on the bug it hits against bare integers: 7 to dissipate, 15 for a hooking bug, 1 for a blocking one. A reader cannot tell what these numbers mean without looking up their meaning elsewhere. It is also easy to mistype one and get a silent logic bug in the comet/hook/block interactions. I want this script to refer to stances by readable names, matching the rest of the project. The gameplay behaviour must stay exactly the same.

Right now the comet energy script writes `bossScript.currentStance = 7` in several places. That happens when the comet stops moving (position within 0.1 of the last one), when a head-on hook clash at equal level with opposite `theOrienter` dissipates both fighters, when the comet's hook is the lower one, and when the target is blocking. The same script also puts a hooked bug's `currentStance` to 7 after cutting through it. It tests the target's stance against 15 for hooking and 1 for blocking. The comment calls stance 7 "dissipation", but elsewhere 7 is treated as plain airborne, for example in the landing checks. So the bare number hides meaning.

The project-wide cleanup uses named constants on `SteadyBeetCon`. Here I need `STANCE_AIRBORNE` for 7, `STANCE_HOOK` for 15 and `STANCE_CROUCHING` for 1. I'm using the shared constants on the class that owns `currentStance`, not local constants in this script, so the values live in one place. An enum is a bigger option, but it would force casts and type changes across every script that reads or writes the field. Constants keep the int field as it is and make each replacement a one-for-one swap. The "If they're blocking" comment stays, because the crouching name alone doesn't say that crouching means blocking.

Each constant must hold exactly the integer it replaces, and this is worth double-checking. Mapping 7 to anything other than airborne would break dissipation and landing everywhere. The other call sites in feet colliders, the animator and the AI feelers use the same names, so they have to agree. No behaviour should change. A test should confirm that the constants equal 7, 15 and 1, and that comet dissipation, the hook clash outcomes and the blocked-comet twang sound still happen as before.